In the wheel control's resize handler, the local variable for the 0.9 radius factor is misspelled as "adiusCoefficient". Please fix the spelling so the code reads clearly and searches for "radius" find it. The marker path and placement must behave exactly as they do now.

The size-changed handler takes the new size and finds the center at half the width and half the height. It multiplies the shorter half-side by a local named adiusCoefficient, set to 0.9, to get the radius. It passes that radius to CreateCirclePath for allowedWheelMarkerPositions and then re-applies the current angle. The name is only a typo for radiusCoefficient. It works, but it reads badly and anyone searching for "radius" misses it.

This is a pure rename of a local variable. There are two uses, the declaration and the radius expression, and both change together. The value 0.9 and the ternary that picks the smaller of center.X and center.Y stay exactly as they are. The nearby comment, where a 200x300 control gets a radius of 90, still holds. Nothing outside the method can refer to a local, so no other code needs changes. No new test is needed, because behaviour is unchanged and a successful build confirms the rename.